In the harness that plays the casino scenes, slot tournaments do not work. When a 3x5 slot game opens, its leaderboard should show the tournament name, a countdown and the prize pool. Ranks and pays should follow the leaderboard pushes from the server. When the tournament ends, a result popup should appear. Pressing its button should pay the prize into the game header, and the player should still be able to return to the lobby. When no tournament is running, the board should show the server's message. The lobby also needs its hourly bonus and loyalty popup to load. Without these, none of the tournament flows can be tested.

This file is the harness's registry. It maps scene names to the components they carry, prefab paths and serialized prefab fields to their components, config asset names to factories that build them, and field names to injected values. The 3x5 slot scene lists only the play scene, the Unity controller, the controls, the play field and the SoundManager. The lobby lists only CasinoLobby. Nothing covers the tournament result prefab, the leaderboard's row prefabs or the loyalty popup. The common config built here sets alert, popup and purchase configs but no notification config.

A tournament-end push is routed through the notification system. That system looks up a popup by category and view type in a NotificationConfig. Because the common config never gets one, the end-of-tournament push has nowhere to go. I want to build it the way the game expects instead of instantiating the result prefab directly. So I add a NotificationConfig factory with one item, category "TOURNEND" and type "T1". Its prefab reference loads from LobbySceneHandler.TOURNAMENT_RESULT_PATH, and I register that path with SlotTournamentResultHandler. The result handler is changing too. It unwraps a Notification's DataObject to find the TournamentEndNotification, and on OnClickOk it runs the first action before destroying itself. The payout into the header should therefore come from the server answering that action, not from anything faked here.

The test expects the popup under "UI Root/Notification", so both the slot scene and the lobby need a UIRoot for the notification display to parent to. The leaderboard rows come from LeaderBoardControls.prefabLeaderBoardItem, which I register with LeaderBoardItemHandler. The money-line prefab has no behaviour of its own, so it gets an empty type list and is just a bare object. LeaderBoardControls also needs its broadcastKeys: LeaderBoard, TournamentStart and TournamentEnd. Without them the board would never hear the leaderboard or end pushes, so I inject that list.

The lobby gains HourlyBonusCollector. Its _lobby field should point at the scene's own CasinoLobby, so I resolve it with FindObjectOfType at injection time. CasinoLobby comes first in that scene's type list, so it probably already exists by then. The injection order still needs a look, because a null here would only fail later, when the bonus tries to reach the lobby. The level slider's _loyaltyMatrix maps to LoyaltyPopupHandler, and its _lyltItemPrefab maps to LoyaltyItemHandler. CasinoLobby now also stores SlotUserInfo in UserProperty.UserLevel, probably so those pieces can read the level.

One edge case is the "no tournament" response: an empty name, a message, and tourActvStatus false. The board should show lblNoTournament with the server text and an empty countdown label instead of counting down from zero. That behaviour belongs to the game code, but the registry has to be complete for the board to come up at all. Another is the low-balance test, which builds its overridden data with the same override helper. Adding the notification config must not disturb the alert path that test relies on.

The tests should fix the outcome on screen. They should check the tournament name, and a countdown that reads 30:00 or 29:5x on first show. After the leaderboard push they should check the prize pool, the player's "TEXT_YOU #2" row and its pays. After the end push they should check the popup's message and its "Collect" button. After OnClickOk, the popup should be gone and the header increment should reflect the payout. Going home should land in CasinoLobby, and the tourney startdata POST should have been made. A second test should cover the server message shown when no tournament is running.